The monitor form crashes at startup on a machine with no serial ports, because it tries to select the first port name when the list is empty. It should open normally with an empty port list.

Choosing File > Close while a sample or an address scan is still running on the background thread can also crash that thread, or still write a row into a recording that has already been closed. A running sample or scan should finish its pass quietly and record nothing.

Finally, the time left in a recording should count down by the real wait between samples, not by the configured interval.

In the constructor I fill portNameToolStripComboBox from SerialPort.GetPortNames() and then set SelectedIndex to 0 without checking. With no ports, that assignment throws and the form never opens. The port library is also being changed so that GetPortNames returns an empty array when the registry key is missing, instead of failing. So the form has to cope with zero items. I'll only select index 0 when Items.Count is above zero. The speed combo always gets its fixed list, so its SelectedIndex = 1 can stay as it is.

The harder problem is the sp field. TakeSample and CheckScan run off the UI thread and read sp again and again: open, the "HW" and "OP" writes, the command writes. File > Close runs on the UI thread and sets sp to null. If that happens between two reads, the worker thread gets a NullReferenceException partway through a loop. I'll copy sp into a local port once at the start of each method and use only that local afterwards. I could add a lock around every use of sp, but that would make Close wait on a scan that blocks in RxEvent.WaitOne for up to two waits of ResponseWaitMs per address. A local copy lets the loop run to its end on the port it started with, and that is what the tests expect: the sample moves on to unit 6 after Close.

At the end of CheckScan I close the port and set sp to null. If Close has already cleared sp, or a new sample has already created a new port, clearing it without a check would throw away a port that belongs to someone else. So I'll close my local port and set sp to null only if it is still the same object.

Recording has the same problem. The sample callback reads Recorder after the worker finishes, and by then Close has probably cleared it. I'll take a local copy, require it to be non-null next to the LoggingData.Count check, and append through the local. A sample that overlaps a Close then writes no row. I'm not changing how Recorder itself gets closed.

In the timer path I currently subtract the configured interval from RecordTimeLeft and compare against it. I'll compare against and subtract TimeToNext, which is probably the wait the timer actually uses before the next sample. Then the recording should end when the measure time is really used up and no earlier. This path depends on MyTime comparisons, and MyTime's ==, Equals and GetHashCode are being fixed to handle null and compare by value. I should check that none of the MyTime comparisons here relied on the old reference-equality behaviour.

For tests, one should start the form in a separate AppDomain that points at an empty registry and check that the port combo has no items and that the constructor doesn't throw. Another should press Start with two checked units and choose File > Close while the silent unit 5 is being polled. It then checks that sp is null and the buttons are reset, that the sample still reaches unit 6, and that no row appears. The same should be done for a scan still running when Close is chosen. The end-of-measure-time test should use a sample interval shorter than the measure time, so the countdown is actually tested.